The support screen has two problems. It crashes as it opens when no user is signed in. It also decides the fourth "need your support" tab in two inconsistent ways. The tab itself is added according to a feature flag, but its fragment and its title depend on whether the user's country code is "NA". When these disagree, either an empty fragment is added or the screen tries to title a tab that doesn't exist. The screen should open without a signed-in user, and the fourth tab should either be present with its fragment and title or be absent entirely.

Right now the activity reads `countryCode` in a field initialiser, `AccountService.Instance.GetCurrentUser().CountryCode`. That runs during construction, before OnCreate. If there is no current user, that dereference throws and the activity never gets built. The fourth tab is handled by three separate checks. `mNeedYourSupportFragment` is only created, with its "supportobj" bundle built from the "obj" extra, when `countryCode != "NA"`. The adapter adds that fragment when `FeatureService.Instance.IsNeedYourSupportEnabled()` is true. The title is set on `GetTabAt(3)` only when `countryCode != "NA"` again. If the flag is on and the country is "NA", a null fragment is added. If the flag is off and the country isn't "NA", `GetTabAt(3)` probably returns null and `SetText` fails.

The root cause is that two unrelated conditions gate one piece of UI. I could go the other way and make the adapter check the country code too. But the existing comment already says both conditions must agree, and the feature flag is what actually adds the tab, so I'll make creation, adding and titling all ask `IsNeedYourSupportEnabled()`. Storing the flag in a local inside each method would work as well. Calling the service each time is fine as long as the flag can't change while the screen is being built, and that probably needs a quick check in FeatureService.

For the crash, I'll use a null-conditional read, `GetCurrentUser()?.CountryCode`, so `countryCode` is simply null with no user. Once the tab logic no longer reads `countryCode`, I need to find any remaining users of it in the activity and make sure they handle null. Moving the read into OnCreate would also work, but the null-conditional is the smaller change. I'll update the comments on the field and the tab blocks to describe the new behaviour.

Tests should cover four cases. First, the activity opens with no current user. Second, with the flag on, there are four tabs, the fourth fragment is non-null, it gets the "supportobj" argument, and it carries the "support.needYourSupport" title. Third, with the flag off, there are exactly three tabs and nothing touches index 3. Fourth, a user with country "NA" and the flag on still sees the fourth tab.